Several records in the generated SINTEGRA file are wrong. Inventory lines multiply a product's stock by the number of movement lines for that product. Item lines report current stock instead of the quantity on the invoice item. The NF-e key overwrites the last columns of the IPI value. The second barcode field repeats the barcode instead of staying blank. The closing totals line can overflow when the file total is added. A file regenerated within the same second can keep stale bytes at its end. These files are submitted to the tax authority, so each record must carry correct values at the correct positions.

The inventory record, probably type 74, groups movement lines by product code, then sums `mps.Produto.Estoque_Atual` across the group. That value is the product's current stock, the same on every line of the group, so the sum reports stock times the number of lines. Reading it once from `gp.First()` gives the real figure. The ICMS ST and own-operation credit values are per movement, so they stay summed. The item record has a related mix-up: it sets `Quantidade` from `mp.Produto.Estoque_Atual`, the product's stock, when the record describes one invoice item and needs `mp.Qtde`.

The totals packing loop for the type-90 record appends per-type counts until `(registro + totRegTipo).Length` would exceed 95. The file total is written after the last count, so a line can fill to 95 and then have no room for the total. When `ltr.Count == 1`, the entry under test is the last one, and it has to leave 10 characters free, so the limit drops to 85. I prefer this to a separate post-check because the existing loop logic stays intact. An entry that does not fit simply waits for the next call, where it starts a fresh line and fits. One thing still needs a look: the code that appends the total should assume exactly 10 characters.

The file is opened with `FileMode.OpenOrCreate`. If a file with the same second-resolution timestamp already exists and is longer, the new content overwrites only the beginning, and old bytes remain after it. `FileMode.Create` truncates the existing file, which removes that problem. I could add milliseconds to the name, but that changes the naming scheme, and any file left over from a same-second regeneration is worthless anyway.

There are two layout errors. In the item record, `ValorIpi` takes positions 182 to 193, yet `ChaveNfe` is written starting at 192, so it overwrites the last two digits of the IPI. The key belongs at 194 to 237. In the product record, probably type 75, positions 95 to 126 receive `r.CodigoBarra` a second time, even though the barcode already fills 81 to 94. That range has to be written blank, with `string.Empty`, so the line keeps its full length.

Tests should check the following. A product with several movement lines yields an inventory quantity equal to its stock, not a multiple of it. An item line's quantity equals the invoice quantity. The IPI value and the NF-e key each occupy their own columns without overlap. Columns 95 to 126 of the product record are spaces. No type-90 line exceeds 95 characters once the total is appended, including when the last count only just fits. Writing a shorter file over an existing longer one with the same name leaves no trailing content.